When a user leaves one of the web-content pages (BSBI analytics, CRM, company news, knowledge base, support, Office 365) and comes back, the spinner and dimming overlay show again, even though the page has already loaded. Returning to an already-loaded page should show its content straight away.

OnAppearing always turns syncIndicator on, and in several of these pages the overlay grid binds its visibility to it. Only OnNavigated turns it off. When the user comes back to a page whose web view has already finished loading, probably no new navigation happens. So OnNavigated never fires again, and the spinner and overlay stay up over content that is already there. I'll keep a private pageLoaded flag on each page. OnNavigated sets it, and OnAppearing returns early once it is true. I prefer this to reloading the web view on every appearance, which would throw away the user's place and cost a network round trip.

The same pattern has to go into BSBIAnalyticsPage, CRMPage, CompanyNewsPage, KnowledgeBasePage, SupportPage and Office365Page. One edge case: the flag is set on any finished navigation, including a failed one. That matches how the indicator is hidden now. A test should check two things: the first appearance shows the indicator, and after one OnNavigated, appearing again leaves it hidden and not running.